When the saved database connection points to a file that does not exist, startup should show exactly one message, "Errore di rete o disco: …", and then stop. It should not go on to show more dialogs or keep running. This path needs test coverage so that any regression gets caught.

The startup tests drive basMain.Main through DatabaseDiProva.RispondiAiMessaggi. That helper clicks a single named button on each message box and collects the box texts. For the missing-file case I cannot be sure the box carries an "OK" button. It could be a Yes/No style prompt. A helper that matches only one caption would leave the dialog open and hang the test. So I am extending RispondiAiMessaggi to take a "|"-separated set of captions and click whichever one appears first. Callers that pass a single caption keep their current behaviour.

The test calls Prepara, then writes a Connessione setting with SaveSetting("CU2023", "Costanti", ...) that points into a nonexistent "manca" folder under the temp path. It runs Main and asserts that exactly one message was collected, using Single, and that it starts with "Errore di rete o disco: ". Requiring a single message is the real contract here: no follow-up dialogs should come after the error. Whether Main actually produces that today, or needs a fix, I still need to check.